The label next to the category drop-down on the main form has a meaningless field name, trnsrpxq0Q. Its text reads "Category", but nothing in the name says what it is. This makes the layout code and the code elsewhere that hides it hard to read and search. Please give the field a descriptive name that matches its siblings, such as categoryCombo and outputFolderLabel. The form must look and behave exactly as it does now, including where the category controls are hidden.

Right now the form declares a Label field called trnsrpxq0Q. The designer-style setup code constructs it, sets its Name property to the same string, gives it the text "Category" and bounds of 10, 350, 88, 20, and puts it in the Controls.AddRange list just before categoryCombo. Every other control on the form has a readable name. This one is unclear, and that is the only problem. Nothing about how it behaves is wrong.

I'll rename the field to categoryLabel, which pairs it with categoryCombo and follows the outputFolderLabel convention. The rename covers the declaration, the constructor call, the property setup and the AddRange entry. The Name string should change to "categoryLabel" too, so the runtime name still matches the field. Otherwise anything looking controls up by name would still see the odd identifier. I'll keep the text, bounds and order in the Controls list as they are, so layout and tab order don't shift. Another file reaches into the form through mainForm.trnsrpxq0Q to set Visible to false next to categoryCombo. That reference has to be updated in the same step or the build breaks.

Because the Name string changes, I still need to search the project for the old literal in any Controls lookup, resource or settings key. The other file accesses the field directly, but a string lookup elsewhere would not show up as a compile error. There is no behaviour to test beyond this. A check should confirm that the form still builds, that the label still shows "Category" at the same position, and that the code path in the other file still hides both the label and categoryCombo.